The main window opens or creates a script, but nothing in it lets me actually write one. I can't type dialog or stage direction and have it kept with its part. I can't add, insert or delete parts, mark a part as the start of an act, or undo and redo those edits. Adding a part should pick a sensible next type from my saved "follow" preferences, for example what normally comes after dialog. Scene numbers need to stay correct after parts are added or removed, and the script should be marked as needing a save.

Right now the window's code-behind does little beyond startup. Window_Loaded creates a FileManager and either opens the file passed in App.mArg or calls New. After that it reads App.globalUserSettings to show the first-use balloon. There is also backup handling that flashes a message. There are no handlers for the script list itself. The XAML can show the parts in App.CurrentScript, but there is no code to turn typed text into part data, or to change the collection's contents.

The text of a part is the main problem. Each ScenePart keeps its formatted text as a XAML string, in Dialog or SceneDirection depending on Type. A RichTextBox's Document can't be bound directly, so binding alone won't work. I'll load the string into the box in a Loaded handler and write it back in LostFocus. Both handlers use a TextRange over the whole document, going through a MemoryStream with DataFormats.Xaml. The part comes from the box's DataContext, so one pair of handlers covers every item in the list. If the stored string is empty, the load handler simply returns.

Adding a part should insert it after the selected item, or append it when nothing is selected. The new part's type comes from the user's follow preferences. To make that possible, the settings wrapper needs read-only followH, followD, followN and followC properties. I'll also expose PredictList there while I'm in it. Window_Loaded then copies the follow values into App.FollowH and its siblings, so I'm moving the settings read up to the top of that method. Add_Click decides the type from the selected part, or from the last part if none is selected. When the script is empty, or the type isn't one of the four known ones, it falls back to "Scene Header". Picking a type from cboPartType inserts that type directly. The handler then resets SelectedIndex to -1. That fires SelectionChanged again, so it has to ignore a null selection. Focusing anything inside a ListBoxItem should select that item, so that insert and delete act on the part being edited.

For undo and redo I'll reuse ChangeManager and the undo and redo buffers on App. Their exact behaviour still needs a look, in particular whether addUndo clears the redo stack. Each record stores the reversing action, the index and the part object. An add records "delete" and a delete records "insert". One helper applies a record and returns the opposite action, and that opposite is pushed onto the other stack. Delete, undo and redo all return early when there is nothing to act on. Because the same ScenePart instance is put back, the text it held survives an undo of a delete.

Every structural change has to renumber the scenes and set App.currentFileGlobals.NeedsSave. That goes in one shared helper so add, delete, undo and redo can't drift apart. I'm assuming FileManager.renumberScenes handles an empty script. The ActStart checkbox writes "Start of Act" or an empty string to the part. The XAML has to wire all of these handlers to lbScript, cboPartType, the part editors, the checkbox and the buttons. Separately, App.Locations is becoming public, which is probably needed for binding elsewhere.

Tests should check the following. Adding with the item at index i selected inserts at i+1, and the new part has the type that follows the selected one. Undoing that add removes it, and redo brings it back at the same index. Deleting a part and then undoing restores the same object at the same index. Each of these operations renumbers the scenes and sets NeedsSave. Rich text typed into a part should survive losing focus and being loaded again.